The loop that fills the box and piece dictionaries for basket rows is cluttered with redundant casts: an explicit IFormatProvider cast on the culture argument and object casts on the values. The casts add noise and hurt readability. The line should read plainly while producing the same keys and values.

Right now, for each row in satirlar where Sepette is true, the loop stores KoliDeger in kaloli and AdetDeger in kadet. The key is the product Id formatted with Inv. Each key call casts Inv to System.IFormatProvider, and each value is cast to object. Both dictionaries are Dictionary<string, object?>, so assignment already boxes the values. Passing Inv straight to ToString should pick the IFormatProvider overload, provided Inv is a CultureInfo or similar provider. I still need to check how Inv is declared and that no other ToString overload becomes ambiguous without the cast.

I am dropping the casts rather than adding a helper for the key, because the line is otherwise fine. Behavior must not change: keys stay invariant-formatted Ids and values keep their runtime types. A test should confirm that only rows in the basket appear, with the same key strings and values as before. The build compiling without overload errors is the other check.